The disks view refers to the shared message and progress dialogs through the local aliases WpfMessageBox and WpfProgressDialog. The names suggest WPF's built-in MessageBox rather than the shared ArchiveTools dialogs, and they don't match the names used for these dialogs elsewhere. I'd like this view to refer to the dialogs by their real names so it is clear which dialogs are shown. The export behaviour and the messages shown should stay exactly as they are.

Right now DisksView brings in ArchiveTools.Shared.Dialogs.MessageDialog and ProgressDialog under two using-aliases, WpfMessageBox and WpfProgressDialog. The export path calls WpfProgressDialog.Determinate to run DiskExport.WriteAsync. It then calls WpfMessageBox.Show twice: once with "The export failed" and the reason when progress reports an error or the export was stopped, and once with the summary of written and failed files. The aliases add nothing, and WpfMessageBox is easy to confuse with System.Windows.MessageBox. I'll replace the two aliases with a plain using for ArchiveTools.Shared.Dialogs and call ProgressDialog.Determinate and MessageDialog.Show directly.

I could keep aliases and just give them better names. Importing the namespace is simpler, though, and it makes the calls match the type names. The one risk is name ambiguity. The file also imports System.Windows.Controls, and probably System.Windows, since Window.GetWindow is used. I need to check that neither namespace, nor the view's own namespace, exposes a type named MessageDialog or ProgressDialog. If one does, I'll switch to a namespace alias. Nothing else changes: the arguments, the status text and the return value stay the same, and no other code file is affected. A build is the main check. A quick manual export covering the failed and the successful case should confirm that the same shared dialogs still appear with the same text.